The feed editor's field names say the wrong thing about what they hold. The panel that edits channel details is called feedSourceView, and the XML source editor is called downloadPanel. The validator is called itemFilter. The errors and warnings tabs are named as if they were a list and a detail view, and the warnings list is named as if it held attachments. The public ShowPrompts flag actually means the source is locked. Anyone reading or changing this editor is misled and has to lean on comments. Every name should match its real role, and the editor should behave exactly as it does now.

In this file the editor reloads by disposing feedItemsView, feedSourceView and downloadPanel. It then builds a FeedEditorPanel into feedSourceView and a FeedXmlEditor into downloadPanel, wires their change events, and adds both to contentPanel. Later it calls downloadPanel.CommitFeed() when entries change. In XML mode it does the same when syncing, and a null result keeps currentFeed as it is. In other modes it pushes currentFeed into feedSourceView.UpdateFeedInfoForm and feedItemsView.SetParser. Nothing about "download" or "feed source" fits here. downloadPanel is the XML source editor, and feedSourceView edits channel information. The names mislead readers about which panel is being committed from and which is being refreshed.

The same drift runs through the rest of the partial class. itemFilter is a FeedValidator whose Errors and Warnings fill the results lists. attachmentListView receives warnings. listTab and detailTab are the warnings and errors tabs. downloadWarningBox is the banner above the source editor. ShowPrompts is the flag that the lock toggle flips, alongside the ReadOnly state of the source document. A comment already has to say that "ShowPrompts true means the source is locked", which tells me the name is the problem. I will rename things rather than add more comments. The new names are channelView, sourcePanel, validator, warningsListView, warningsTab/warningsTabPanel, errorsTab/errorsTabPanel, sourceWarningBox and IsSourceLocked. I could leave the fields alone and document them, but the code would still read wrongly at every use site, so I'll rename consistently.

This has to be a pure rename with no behavior change. Every reference has to move together, or the build breaks. That covers the field declarations and the dispose and create paths here. It also covers the go-to-line code that uses SourceEditor, the lock toggle, the context-menu opening and copy handlers that compare mainTabs.SelectedTab, and the validation results code. InitializeComponent probably also refers to the tab, list view and warning box fields, so the designer code needs a look too. It is also worth checking whether those controls have Name strings that anything looks up at runtime. ShowPrompts is public, so I need to search the rest of the project for outside readers or writers before I rename it to IsSourceLocked. Its default stays true, so the source still starts out locked. The SetViewState branch that toggles Visible on these panels is a plain rename as well.

The edge cases are the places where a partial rename would still compile but change meaning. One example is swapping which tab gets compared against errorsListView and which against warningsListView. I'll keep errorsTab paired with errorsListView and warningsTab with warningsListView, exactly as the current detailTab/errorsListView and listTab/attachmentListView pairings work. The null-commit handling and the modified flag stay untouched.

For verification, the build is the main check. Beyond it, a test or manual pass should confirm several things. Switching to XML mode and back still commits or refreshes the right panel. A null CommitFeed leaves the feed unchanged. The lock toggle still flips ReadOnly, caption and color together and starts locked. The context menu still opens only when exactly one row is selected on whichever tab is active. Validation errors and warnings still land in their own lists.